The tax-total calculation in the California tax plugin is hard to follow and review because its local variable names do not match what they hold. The value from the non-tax-inclusive shipping call is named as if it included tax. The tax-inclusive value is named as a "tax total". The subtotal breakdown and the shipping rate have awkward, misleading names. The arithmetic happens to come out right, but anyone reading it would think shipping tax is computed backwards. Please rename these locals so each name says what the value is. Behaviour, results and log output must stay exactly the same.

The method builds a sorted dictionary of tax rate to tax amount. It takes the cart subtotal from GetShoppingCartSubTotalAsync and destructures the fifth element, the per-rate tax breakdown, into a variable called responseSubtotal. It then loops over that breakdown with names like taxRateToKey and taxAmountToValue, adds each amount to itemsTaxTotal, logs it, and merges positive rates into taxRates. For shipping it calls GetShoppingCartShippingTotalAsync twice. The call with false, which I read as excluding tax, is stored in shippingTotalInclTax. The call with true is stored in shippingTotalTaxTotal, and the rate from that call in chargeAmountTaxRate. Shipping tax is then shippingTotalTaxTotal minus shippingTotalInclTax.

None of this is a numerical bug. The subtraction is tax-inclusive minus tax-exclusive, which is correct. The problem is that the names say the opposite. A reviewer seeing "incl" subtracted from something would suspect an inverted sign, and the loop names read like a leftover from some key/value mapping. The clear fix is to rename by meaning. The false-call result becomes shippingTotalExclTax, the true-call result becomes shippingTotalInclTax, and the rate becomes shippingTaxRate. The breakdown becomes subtotalTaxRates, and the loop variables become taxRate and taxAmount. After that the shipping line reads inclusive minus exclusive, which matches what it does.

I considered going further, for example fetching shipping once and deriving the tax, or merging the two near-identical TryGetValue/Add blocks into a helper. Either would change structure and invite behavioural risk in a change meant only for readability, so I leave both alone. I also keep the log text as it is, including the oddity that it prints the tax amount twice. Changing that line's content would alter the log output, and the request is for identical output. Only the interpolated identifiers change, not what gets printed.

The edge cases stay as they are. The HasValue check on both nullable shipping totals, the clamp of negative shippingTax to zero, and the skip of non-positive rates or amounts are all untouched. I need to be careful that renaming shippingTotalInclTax to mean a different value does not leave any stale use of the old meaning further down the method. Nothing else in the hunk refers to those locals, but I should scan the rest of the method to confirm. Because they are locals and the tuple positions are unchanged, no other file should be affected.

Since behaviour must be identical, a test should pin down the outputs. For a cart with mixed tax rates and taxable shipping, the returned tax total and the taxRates dictionary should be unchanged. In particular, shipping tax should equal the inclusive total minus the exclusive total, and it should be added under the shipping rate. It is also worth covering the case where the inclusive shipping total is lower, to confirm shipping tax is clamped to zero and no rate entry is added.